Searching packages with the "*" repository selector, in a context that has no repositories configured, currently throws instead of returning an empty result. A merged search across zero repositories should simply find nothing, with a page count of zero, so callers can handle the empty case normally.

The module search merges per-repository results. TotalCount is a Sum, which is fine on an empty sequence, but PageCount is computed with results.Max(x => x.PageCount). Max throws on an empty sequence, and the comment even admits that with no results at all it throws. When "*" resolves to no repositories, as in a fresh solution before any are configured, the merged search fails. I could special-case an empty repository list earlier and return a blank PagedResult. Instead I select the page counts and apply DefaultIfEmpty before Max, which yields zero. That keeps one code path and leaves the other fields unchanged. I also update the comment to say PageCount is zero.

In the PackageJobTests test, I call SearchPackages with "*" on the empty application before UseRepositories is called. I assert that the data array is empty. I extend the comment so it covers both the no-repository case and the missing-module failure.